The logging helper class `Log` in the DRATERIA namespace keys all of its logging methods off a private constant whose name is misspelled as "CONDITINAL". It works, but anyone reading or searching the class trips over the typo, and it looks careless in a utility that others copy patterns from. Please correct the spelling so the class reads cleanly. The value of the constant must stay the same, and when logging is active must not change: only when OO_ENABLE_LOG or UNITY_EDITOR is defined.

The `Log` class has six public static methods: PrintFormat, Printf, PrintWarningFormat, Warningf, PrintErrorFormat and Errorf. Each carries two `Conditional` attributes. One references the private const `CONDITINAL_SYMBOL`, which holds "OO_ENABLE_LOG". The other references `EDITOR_SYMBOL`, which holds "UNITY_EDITOR". Multiple `Conditional` attributes are ORed, so calls to these methods are compiled in when either symbol is defined. The only problem is the misspelled identifier. Behaviour is fine.

The fix is a straight rename of the constant to `CONDITIONAL_SYMBOL` and an update of all six attribute usages to match. I keep the string value exactly as "OO_ENABLE_LOG" because projects define that symbol in their build settings. Changing the value would silently strip logging from player builds. I also leave `EDITOR_SYMBOL` and the method bodies untouched. An alternative would be to inline the string literals into the attributes and drop the constants. That would scatter the magic string across six places, so I keep the single named constant. The constant is private, so nothing outside this class can reference the old name. A plain rename therefore breaks no callers, and there is no need for an obsolete alias. I should still search the class for any other use of the misspelled name that I might miss. Anything left would cause a compile error rather than a silent failure, which makes it easy to catch.

There is little to test in the usual sense, since attributes resolve at compile time. The useful check is that the project still compiles. A build with OO_ENABLE_LOG defined and UNITY_EDITOR undefined should still emit log calls. A build with neither symbol defined should still strip them. That pins down that the rename did not change which symbol gates logging.